The virtual membership card screen still thinks in the old loyalty tiers: Stubs, MovieClub, Diamond and Subscription. Those tiers are gone. Members are now Insider, Premiere or A-List, and there is no Diamond tier. Because the card activity checks the old account types, it no longer lines up with the rest of the app and will not build against the current account types. Each current tier should get the right card. A-List members get the subscription header, points fields, QR background and logo. Insider and Premiere members get their stubs-style QR background and logo.

Today the card activity branches on `VirtualCardViewModel.AccountType` in four places. When it wires up the points-earned text views, it picks the `_subscription` variants if the type is `AccountType.Subscription`. `SetHeader` shows `_subscriptionHeader` and hides `_stubsHeader` for the same case. Two switches then choose the QR background drawable and the logo: Stubs, MovieClub, Diamond and Subscription each get their own resource. The activity also imports `CyroRen.Core.ViewModels.Rev`, which is probably where the old enum lived. The tier model has moved on to Insider, Premiere and A-List, so these names are stale.

The fix maps each old tier onto the current one and keeps the resources it used. Stubs becomes `AccountType.Insider` and keeps `stubsQrBackground` and `stubsMember_60x35`. MovieClub becomes `AccountType.Premiere` and keeps the club drawables. Subscription becomes `AccountType.AList` everywhere: the points fields, the header choice, `stubsSubscriberQrBackground`, and `_subscriptionLogo` with `stubsSubscriberLogo_50x60`. I could add new drawables named after the new tiers, but the artwork itself is not changing, so reusing the existing resources keeps the change small. Diamond has no counterpart, so I drop both of its cases rather than folding it into another tier. Its `stubsDiamond*` drawables may end up unused; I still need to check whether anything else references them before deciding whether to delete them.

The Rev using goes away. `AccountType` should then resolve from wherever the current enum lives, so I need to confirm that namespace is already imported in this file. If it is not, I add the right using. Either switch can meet a value it has no case for. The QR switch then leaves `bitmapDrawable` without an assignment in the switch, and the logo switch sets no image. The switches lack a default branch both before and after this change, so I should check that nothing downstream assumes a drawable was set. Other activities are moving in step to the new namespaces, such as `CyroRen.Navigation` and `CyroRen.ApplicationState.Constants`, so the build should be checked as a whole.

A test should pin down the mapping for each tier. An A-List account should show the subscription header and hide the stubs header, read points from the `_subscription` views, and get the subscriber QR background and logo. Insider and Premiere accounts should show the stubs header with their own QR background and logo.